After the game restarts, the level buttons do not show where the player stands. The next world's button has lost its partial fill toward unlocking, and opened worlds may still show a fill. On load, the buttons should look exactly as the creature-unlock popup last left them.

Today `ShowLevelsButtons` only makes active the buttons up to one past the highest opened world, sets `LockState` on every button (true for those beyond `openedWorld`), and returns the remaining count. It never touches the fill on any button. The fill is probably only updated by the unlock popup when a creature opens, so a fresh start shows whatever the prefab holds. I could persist the fill value itself, but it can be derived from `catsOpened`, and `ShowLevelsButtons` already computes the remaining count from it. So I restore the state there. For every world up to `openedWorld`, I hide the fill. For the world at `openedWorld + 1`, I show the fill and set it to `(catsOpened % 6 + 1) / 7`, rounded as a percentage, matching what the popup leaves. Buttons further out stay inactive, so I leave them alone.

The progress button has the same restart problem, so its start-up display of the saved `OpenCatsProgress` needs the same treatment. A test should start with `catsOpened = 1` and check that the Level2 fill reads about 0.29 and the progress text reads the saved percentage.